The server and interface assemblies now live under the EDV namespaces, and scripts now refer to their context as edvClient, edvSender and edvJSData. This compiled script class for the synchro import on-changing handler still refers to everything under the old LANDEFEN names, as do its sibling classes. Those names no longer match, so the class cannot build or run against the renamed server. It should use the EDV names throughout, with no change in behaviour. Variable lookup, code evaluation, debugger pauses and the duplicate-row error reporting in the import helper must work exactly as before.

This class holds the nested helpers behind the script built-ins. krs, krt, kru, krv, krw, krx and krz each take the caller's client from slot 0 of the parent stack frame and its data from slot 2. They resolve through landefenServer.edvar or landefenServer.edvcode, then write the objects back into the frame before returning. kry wraps or clones a model through LANDEFENServer.Variable.FromModel. The debug helper loops on LANDEFENServer.LANDEFENDebug.Pause and passes debugInfos.landefenDebugId. ksd records a duplicate insert in landefenError. Every type is qualified through LANDEFEN.LANDEFENServer or LANDEFEN.LANDEFENInterfaces, and the namespace itself sits under LANDEFEN.LANDEFENServer.EDVJSC.

The sibling classes in the same GUID namespace are moving to EDV.EDVServer.EDVJSC. They take EDV.EDVServer.Variable and EDV.EDVServer.Client, and their stack frames declare edvClient, edvSender and edvJSData in slots 0 to 2. If this file stays on LANDEFEN, its partial class lands in a different namespace from the rest and its type references point at names that no longer exist. The fix is therefore a faithful rename in this file. Namespace and usings go to EDV. The type qualifiers become EDVServer and EDVInterfaces. The sender parameters become edvSender. The server, debug and error members become edvServer, EDVServer.EDVDebug with edvDebugId, and edvError.

A cheaper option is to keep the old spellings working through a using alias or a thin LANDEFEN shim namespace. I am not doing that. The script sources embedded in sibling classes already say edvSender and edvClient. A frame declaring one name while the helpers use another would be confusing. It would also break anything that evaluates those names at runtime, such as expressions typed into the debugger. A shim would also keep two spellings alive indefinitely. The rename has to be complete.

The frame slots are accessed by index: 0 for client, 2 for data, and in ksd 1, 14, 19 and 20. A rename does not move any of these, so I must be careful not to reorder anything while editing. The comments about slot order stay true only if the JSLocalField lists in the other classes keep the same positions, and from what the siblings declare they do. The string literals "Duplicata du champ" and "Duplicate entry" and the INSERT INTO message text must stay byte-for-byte. Only the identifier receiving the message changes. kry still reads only slot 0 and leaves slot 2 untouched, and that stays as it is.

Beyond this file, I still need to check that the base JSCVariable, or wherever landefenServer and landefenError are declared, really exposes edvServer and edvError. I also need to confirm that EDVJSData now carries edvDebugId and that EDVServer.EDVDebug.Pause has the same signature. Any remaining generated class or script source string still saying landefen has to be swept too. A single straggler would fail the build, or, inside a script string, fail only at runtime.

For tests, the generated assembly should compile with no LANDEFEN reference left. A script should resolve a variable through edvar both with and without an edvSender and get the same variable as before. A linked lookup through kru and krs should evaluate the indirected name. Pausing in the debugger should hand the correct edvDebugId to Pause, and 0 when there is no debug data. Running the import helper with noUpdateIfExists set against a duplicate row should put the expected message into both the last-error variable and edvError.